The line destroy and copy helpers call point-list routines that have meaningless two-letter names: uy, vg, vo and vw to destroy; va, vi, vq and vy to resize; vc, vk, vs and wa to set an element. One routine exists per element kind. Someone reading DestroyLine2D or CopyLine3F cannot tell what each call does without tracing into it, and the doc comments have to repeat the cryptic names. The calls should say what they do, and the same operation should read the same way for all four point-list kinds. The comments should describe the behaviour in those terms.

Right now each of the four line kinds has its own set of point-list helpers. DestroyLine2D calls uy on the line viewed as a Point2DList, and DestroyLine2F, DestroyLine3D and DestroyLine3F call vg, vo and vw in the same way. CopyLine2D reads the source count through GetLineCount2D. It passes that count to va to size the destination, then copies each point by index, reading through GetPointRef2D and writing through vc. The other three copies do the same with vi/vk, vq/vs and vy/wa.

The trouble is the naming, not the behaviour. Twelve opaque names stand for three operations: destroy, set size and set an element at an index. Their two-letter names don't say which is which, so a reader has to look each one up. The summary comments above DestroyLine2D and CopyLine2D list those names, which makes it worse.

I am choosing one descriptive name per operation and overloading it on the point-list pointer type: DestroyPointList, SetPointListSize and SetPointListAt. Point2DList*, Point2FList*, Point3DList* and Point3FList* are different pointer types, so C# overload resolution picks the right body from the cast already at each call site, and the four copy methods end up reading the same. I could instead use suffixed names like the existing GetLineCount2D and GetPointRef2D. That would match those two helpers, but it would carry the type twice at every call, once in the cast and once in the suffix. I'll leave the getters alone for now to keep this change focused.

The bodies of the renamed routines live elsewhere, so renaming them happens in other parts of the code. I need to rename each definition to its overloaded name and check that no two overloads end up with identical signatures. The size routine takes a uint, and the set-at routine takes a uint index plus a point value of the matching element type, so they should differ only by the list pointer type. I also need to search for every other caller of the old names, because anything else using uy or va would stop compiling. The compiler will catch those, but some may be in code paths I wouldn't otherwise look at. I'll update the two summary comments to name the new routines and drop the per-kind list.

The cast at each call site now matters more than it did. With distinct names, a wrong cast would probably have failed against a single concrete parameter type. With overloads, casting a float line to Point2DList* by mistake would silently choose the double-precision body. The casts I'm keeping are unchanged from today, so behaviour should be identical. Passing the count as uint after reading it as int is also unchanged.

No behaviour should change, so the tests are about equivalence. For each of the four kinds, a copy of a multi-point line should give the same count and the same points in order as the source, with the source untouched. An empty line should copy to an empty line. Copying over a destination that already holds more points should shrink it to the source count, provided the size routine truncates, which I'll confirm in its body. Destroying each kind of line after a copy should run without error.